The Sintral check import has no way through the pattern interface to record where an imported pattern came from. It also cannot set up the pattern for the machine's knitting width and needle plate state, or make sure a file that yields no rows still produces a usable pattern. The importer needs these to build a complete pattern from a Sintral check file.

Today IPatternData lets callers mark an import complete with SetImportComplete, but it gives them nothing to create the imported pattern for a given knitting width, nothing to keep the needle plate state the machine file gives, and no place for source facts such as the file's last write time. A Sintral check file that gives no rows would also leave the pattern's state with zero rows. The implementation already has CreateImportPattern, so the interface should expose a narrow SetMachineParameters(nrOfNeedles, needlePlateState) that calls it and stores the plate state on an Info object. I prefer that to handing the importer CreateImportPattern directly. The source facts go on a small PatternInfo class (MachineTimestamp, NeedlePlateState) rather than into the pattern's tables.

SetMinimalRows adds a row only when NrOfRows is 0, so calling it on a pattern that already has rows changes nothing. The state interface also needs ConvertToRow and AssureStandardRows, and the Sintral values have to be added to the machine enum, the needle action enum and the carriage enums. The test pins down that a file whose root is not "sintral" gives a null pattern, because state data can't load under Mono.